The alliance member row in the embassy no longer builds against the reworked core gameplay model. The old user map state enum and some of the namespaces this code reaches troop kinds, map object types and troop orders through have changed. The row's menu must still show only for other members of the viewer's alliance who are in an active map state, or when the viewer administers the row. Sending reinforcements to a member must keep working.

Right now the menu flag compares `_userNote.MapStateId <= UserMapState.FriendlySleeping`. It relies on the enum's order, so every state up to FriendlySleeping counts as reachable. That enum has been replaced by `MapStateId` in the core Map namespace, whose order groups active states before inactive ones. The Contacts form now refuses mail from `InactiveLocked` upward, so the matching cutoff here is `<= ActiveMoving`. That keeps the same ordering idea under the new names. I still need to confirm that ActiveMoving is the last active value and that nothing sits between it and InactiveLocked. Otherwise members in some state could silently lose the menu. The `isObserverAdmin` override and the other conditions stay as they are, and I'll update the comment to say "active map state".

The reinforcement request uses partly qualified names: `Units.MapObjectTypeId`, `SceneObjectTypes.Info.TroopsKindId` and `Troops.TroopsOrderId`. These are resolved against enclosing and imported namespaces, which is fragile now that a new `CommandCenter.MovingUnits` namespace exists and the model has moved around. Adding more usings could create new ambiguities, so I'll spell out the full `Core.Model.Gameplay...` paths instead, as the Contacts and Emitters forms are doing. A test should check three things. The menu appears for an active-state member, is hidden for an inactive one, and reappears when the viewer is admin. Opening reinforcements should still pass UserOrLocation, kind All and order Reinforcement.